Some names in the Pavo POS integration class make the code harder to read and hide what it really does. The private helper that posts JSON to the device is called PostDataAsync, but it blocks and returns its response directly, so anyone reading a call site may expect a Task and async handling. Some local variables have short, unclear names: vr in PrintMessage and bnkList in the bank and meal-voucher list methods. I want these names to say what they mean, with no change to behaviour, requests or results. The Hugin printer code is getting the same kind of cleanup at the same time.

The Pavo client sends every request through one private helper. It builds a StringContent with UTF-8 and "application/json", calls httpClient.PostAsync on the base URL plus the path, and waits on .Result. It then returns a PavoHttpResponse synchronously. Yet the helper is named PostDataAsync. The device info, payment mediators, pairing, complete sale, cancel sale, current sale, create report, batch EOD and reboot calls all use it the same way: serialize the request, call the helper, log resp.Result, then branch on resp.Success. The Async suffix suggests a Task the caller should await, and that is not true.

I see two ways to fix the mismatch. I could make the helper truly async and await PostAsync. That would push async through every public operation that uses it and change signatures other code depends on. It would also change threading behaviour in a POS library where callers probably expect blocking calls. This is meant to be a naming cleanup with no change in behaviour, so I keep the blocking design and give the helper a name that matches it: PostData. Whether the blocking .Result call should be reworked later is a separate question, and I won't decide it here.

The helper is private, so its callers should all be inside this class. I will rename every call site: /GetDeviceInfo, /PaymentMediators, /Pairing, /CompleteSale, /CancelSale, /CurrentSale, /CreateReport, /PerformBatchEod and /RebootDevice. If the class is split across partial files, another part may also call PostDataAsync, so I still need to search the project for the old name. The build will catch any I miss, because the old name will no longer exist.

In PrintMessage, the local that collects the PavoTopPrintableItems is called vr, which says nothing about what it holds. I'll call it printable. Everything else stays the same. Text items get type "dText", alignment "center" or "right", a font size for each FontSizes case from 12 to 128, and fontWeight "bold" when IsBold is set. Lines get "dLine" with dashWidth, spaces get "dSpace" with height, and QR codes get "dQRCode" with qrData, size and alignment. In GetBankList and GetYemekList, bnkList becomes bankList. The loops over _terminalList and over the FOOD-type _mediatorsList, and the BankItem fields they fill, stay as they are.

The Hugin printer class gets the same kind of cleanup. IP becomes ip in GetIPAddress, _2sayi becomes registerNumber in SetFiscalId, and _type becomes adjustmentType where PrintAdjustment is called. Those renames are also local and do not change behaviour. None of these renames reach serialized property names: the lowercase fields on PavoTopPrintableItems, such as type, text and fontSize, keep their names, so the JSON sent to the device is unchanged.

Nothing here should change observable behaviour, so the main checks are that the solution still compiles and that existing tests still pass. A useful regression test is to run PrintMessage on a text item, a line, a space and a QR item, and check that the type strings, alignment, font size and bold flag are the same as before. Another is to check that GetBankList and GetYemekList return one item per terminal or food mediator, with the right ids and names, and an empty list when there are none. Checking that each operation still posts to its own path would confirm that no call site got mixed up during the rename.